The dashboard's incoming-transfer figure and its attention prompt count transfers by a status that no longer matches how incoming transfers are tracked. Both should count this tenant's transfers that have arrived and are waiting to be received, so stock staff see real work.

The dashboard service counts incoming transfers twice. One count is a nullable total that is computed only when the actor can do "stock.adjust". The other is in the attention section, which raises an item when the count is above zero. Both filter on the tenant and on IncomingTransferStatus.Pending. Status members across the domain are being brought into one vocabulary: print jobs now use Queued, inbound changes use Conflict, documents use Voided, and devices use Active. For incoming transfers, the state that needs action is Arrived, so Pending is probably no longer the right member and may not exist anymore.

I am changing both queries in the same way so the headline number and the attention item cannot disagree. The tenant filter, the permission gate, and the zero check stay as they are. Other readers of IncomingTransferStatus still need a check. A test should seed arrived transfers and transfers in other states across two tenants, then assert that both counts include only this tenant's arrived ones.